The title ad test builds its own ad opener in isolation with `Player.Create`, so it never checks that the title scene actually carries one. The test should run against the real title scene. That way it catches the ad not appearing on the title, and it sits with the other title tests.

Right now `TheTitleAdOpensOnceEnoughStagesHaveStarsAndAnAdIsLoaded` in `ButtonTests` boots the host and creates a standalone `TitleAdOpner`. It sets `AdManager.IsLoaded`, checks that nothing is shown yet, and adds stage stars up to `DiamondShop.AdDispStage`. Then it expects exactly one `shown` after three frames. Because the test creates the opener itself, it passes even if the title scene has no opener at all. The host's title scene is getting a `TitleAdOpner` (and the Google Play Games login dialog), so a scene-based check becomes possible.

I'll delete the test here and give `TitleTests` an equivalent that calls `ShowTitle()` and finds the opener by name with `GameObject.Find("TitleAdOpner")`. It keeps the same assertions: zero shown before the stars, one after `Player.Run(3)`. I'm moving it rather than copying it so the behaviour is tested once and lives with the title tests. The loop bound stays `i < DiamondShop.AdDispStage`.